The plugin nodes in NationalInstruments.Dfir describe their terminals with Direction.In and Direction.Out. Terminal direction is now expected to be written as Direction.Input and Direction.Output. The select node ("s? t:f", with inputs t, s and f) and the other plugin node terminal tables still use the old names, so they no longer line up with how direction is expressed. Every terminal table should use the new names. Node behaviour, terminal layout, usages and data types must stay exactly as they are.

Right now the select node's _terminalData array declares four CommonPluginNodeTerminalInfo entries. One is the output "s? t:f" on the right side at index 1. The other three are inputs on the left: "t" at index 0, "s" (Boolean) at index 1 and "f" at index 2. Their directions are set with Direction.Out and Direction.In. The Direction members that terminal tables are expected to use are Output and Input. This file and its sibling node files still use the short forms, which is why they need updating.

The fix is a straight rename in each initializer: Out becomes Output and In becomes Input. I keep the name, Usage, DataType and SideIndex of every entry as they are, so the node looks and wires the same. I'm not adding aliases or a mapping layer. The tables are static data, and one consistent spelling across them is simpler than keeping the old names alive. Whether the old members are removed or only deprecated is something I still need to confirm. Either way, every table has to move together. That includes the sign node, the coerce-in-range node, the increment node, sec, sinc, search array, scan-from-string and other nodes I haven't opened yet, so I'll search the whole project for Direction.In and Direction.Out.

For testing, I want to pin down that each terminal on the select node still reports the right direction: one output and three inputs, with unchanged side indices and types. I also want to confirm the project builds with no leftover references to the old member names.